The v2.08 D112 insured-person builder still depends on a static import whose meaning is unclear, and it uses a divisor from that import when computing the FNUASS allowance in B3_7. It also decides which medical certificates count toward B3_10 and B3_12 from the row's own start and end dates. Those dates can be null or out of step with the month being declared, and other D112 versions already take their period from the global pay statement. The builder should compute the same allowance and count only certificates inside the pay statement's month, without that static dependency.

Right now the B3 section builds B3_7 as TotalZileFNUASS × 0.35 × SalariulMediuPeEconomie divided by KYaY5l4Z97L, rounded half away from zero. That divisor comes in through a `using static` of a type whose purpose is unclear. The certificate loop keeps only certificates whose PerioadaDeLa is on or after selectedRow.DataInceput and whose PerioadaPanaLa is on or before selectedRow.DataSfarsit. So it throws if either row date is null, and its window follows the row rather than the declared month.

Other D112 code is moving off ad-hoc static state. Calls like c.NrZileLucratoare, h.NewWrapper(), Utils.SelectedSchoolYear and EnvironmentSettings.AppData are being replaced with Globals and DatabaseHelper. I want this builder to follow the same pattern. I'll drop the static import and divide by _indexCount instead. That keeps the formula's shape and the documented example of 10 days, salary 4000 and divisor 20 giving 700. I could switch straight to Globals.NrZileLucratoare, which the main d_112 code now uses for the same 0.35 × average × days / working-days term. I'd rather not change what the divisor means here in the same step. I still need to check that _indexCount holds the value the old divisor did.

For the certificate window I'll use Globals.GetStatPlata().LunaAn, from its date to one month later minus one day, with both ends inclusive. That matches how v2_21 derives its pay period from the first to the last day of the working month. It assumes LunaAn is the first of the month. If it isn't, the window shifts, so that probably deserves a check. Row dates no longer matter, so only null certificate dates can throw now. The lambda calls GetStatPlata() up to twice per certificate. That is harmless if the call is cheap, but it may be worth hoisting. Certificates crossing either month boundary are still skipped, and I'll update the comment to say so.

A test should pin down several cases. A type-2 certificate wholly inside the month goes to B3_10, and a type-1 certificate goes to B3_12. A certificate that starts on the last day of the previous month is excluded. One that ends on the month's last day is included. B3_7 should come out as 700 for the example inputs, and a row with null DataInceput must no longer throw.